The Font Awesome font selection compares Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo there would fail silently and leave the icons unrendered. The checks should rely on Xamarin.Forms' own platform names, with no change in behavior.

Right now the code picks FontAwesomeRe and FontAwesomeSo by comparing Device.RuntimePlatform with the literals "iOS" and "Android". If neither matches, the font name stays empty and, as the existing comment warns, the glyphs won't render as icons. A misspelled or wrongly cased literal would never be caught by the compiler and would just fall through to that empty string. Xamarin.Forms exposes the platform names as Device.iOS and Device.Android, so I'll compare against those in all four places. That keeps the comparison tied to whatever values the framework actually reports.

I'm not moving this to OnPlatform or restructuring the two if/else blocks, because I want the edit to be a pure substitution. The font family strings and the empty fallback for other platforms stay exactly as they are. Other literal platform comparisons elsewhere in the project probably deserve a look too. A test should confirm that each platform still resolves to the same font family string as before.